On this data class, setting any of the UOM reference properties (sUOMRefText1 to sUOMRefText4, nUOMRefValue1, nUOMRefValue2) does not reliably mark that column as not-null. The generated INSERT can then write NULL for a field the caller set, or the column may not be tracked correctly at all. Every property that a caller sets should come out in the INSERT with its value, the same as the other properties on the class and on the other data classes. Without this, UOM reference data is silently lost on save.

Each setter stores the value in its backing field and then calls FieldToNull or FieldToNotNull with a name. For the six UOM reference properties that name is the backing field, for example "m_sUOMRefText1" or "m_nUOMRefValue1", and not the property or column name. The null-tracking the INSERT builder uses is probably keyed by column name, like the other setters in this class. If so, the "m_" names never match. The column keeps whatever null state it began with, and a set value does not reach the VALUES list. This looks like a copy slip where the field name went in and not the property name.

The fix is to pass the column name, "sUOMRefText1" and so on, which matches the property name. I prefer that to having the tracking code strip an "m_" prefix, because that would hide the slip and make this class behave differently from the rest. The string setters keep their current logic: a null or whitespace-only value still calls FieldToNull, and anything else calls FieldToNotNull. The decimal setters still always call FieldToNotNull. Only the name passed in changes. Other data classes may have the same slip, so I still need to check them.

The tests should catch this across every class and not just here. One test would set each settable property on each data class to a sample value and check that the INSERT column list carries a real value for it, not NULL. That is the purpose of EverySetPropertyIsWrittenNotNull, which uses reflection over all ISCDDC types. Another test would check that INSERT and UPDATE only name columns declared in CreateTableSQL, with sUOMCode allowed as the one exception.